This migration step adds the new numeric(7,2) columns to DailyCiNalco and DailyInowacInjection. It runs fine once. It fails on any later run, or against a database that already has those columns because it was built from the current model, and the error stops the migration sequence. Running the step again should do nothing when the columns are already there and still add them when they are missing. Deployments and fresh environments should not need anyone to hand-edit the database or skip steps. Sibling migration steps that add columns have the same failure and need the same outcome.

Right now the query string does two kinds of work. It changes the type of existing columns on public."DailyCiNalco" and public."DailyInowacInjection" to numeric(7, 2), such as "Drum", "Stock" and "ActualInjection". It then adds a series of new columns. On DailyCiNalco these include "WellInjectionDeviation" and "TotalInjectionTarget". On DailyInowacInjection they include "YesterdayLevel", "ToteTank" and the P1/P2A/P2B/P3A/P3B target, actual and deviation sets. Every ADD COLUMN comes after ALTER TABLE IF EXISTS, and that guard only covers a missing table. If the table exists and the column does too, PostgreSQL raises a "column already exists" error. The error comes out of ExecuteNonQueryAsync on m_createdb_cmd and aborts the step.

That is the whole cause. The type changes are not the problem: changing a column to the type it already has succeeds, so those statements already give the same result on a repeat run. The column additions are the only part that does not. Two situations trigger the failure: a second run of the migration sequence, and a database whose tables were created from the current entity model with these columns already present. Both are normal, so the step should accept them.

I'll add IF NOT EXISTS to each ADD COLUMN clause and leave the data type and the rest of every statement as it is. The code suggests other options. I could catch the PostgresException in C# and ignore the duplicate-column error. But the whole string goes out as one command, so a failure probably rolls back the batch, and every column after the first existing one would be skipped. I could query information_schema.columns before each addition, but that adds a lot of code per column for something PostgreSQL supports natively. I could also split the string into one command per statement, which adds churn with no benefit. The native guard is the smallest change and matches how the sibling steps are being fixed.

There are edge cases to think through. If a column already exists with a different type, IF NOT EXISTS skips it with a notice rather than an error, so the type is not corrected. Only the columns listed in the ALTER COLUMN TYPE statements are coerced to numeric(7, 2). "TotalInjectionTarget" and "TotalInjectionDeviation" appear on both tables, which is fine because the guard checks per table. Partial states also need care: one table has some new columns and not others, or one table has them and the other does not. The guard handles each column independently, so both cases converge.

Other steps need the same treatment. WellTestValidation and AcceptedWellTestValidation gain "DHGP2" and "CalculatedCondyRate". DailyWellTest and DailyRawWellTest gain the bottom-hole-pressure columns, and DailyRawWellTest also gains "IsExcludedValidation". Steps that add a foreign key, such as the DailyWellTestId ones, also need the constraint dropped if it exists before it is added again, because ADD CONSTRAINT has no IF NOT EXISTS form. Code comments in those steps that say a repeat run fails should be changed so they stay accurate.

A test should run this step twice against an empty schema with both tables present and expect no exception. It should then check that every listed column exists as numeric(7, 2). A second case should start from a database created from the current model, where the columns already exist, and expect the step to succeed. A third should pre-create only some of the columns and confirm that the rest are still added.